On the home page, guestbook titles in the list are written out as raw HTML, so a title containing markup such as underline tags renders as markup instead of showing the literal text. The search box on the home page redirects to the search page with the keyword unencoded in the Location header. Titles should display literally, and the redirect should carry a properly URL-encoded keyword.

The home page builds its guestbook list by dropping each title straight into the link text after guest.aspx, so stored markup passes through untouched. The search postback builds the redirect to search.aspx by concatenating classid and the raw keyword, and the current test even expects "/search.aspx?classid=2&key=要闻" with literal Chinese in the header. The fix is to HTML-encode titles where they are rendered and URL-encode the keyword when building the redirect. The expected form is UTF-8 with lowercase hex, "%e8%a6%81%e9%97%bb". Related pages, such as the guestbook display content, probably need the same treatment.

For the test, I temporarily rename the seeded row '留言12' to "<u>留言12</u>" and assert that the page contains the escaped link text "&lt;u&gt;留言12&lt;/u&gt;" inside the guest.aspx anchor. The rename must be undone in a finally block, because other tests look rows up by their seeded titles and a failed Get must not leave the data changed. The redirect assertion now pins the exact encoded Location value, including classid=2.